Two customer operations misbehave. SendEmailToCustomer ignores the template id the caller passes and always sends the reset-password template. An update that carries addresses but no primary address fails, and every update overwrites the stored language with "en-us". Both should honour what callers send.

In the controller, SendEmailToCustomer receives a templateId but hands the fixed ResetPasswordEmailTemplate to customerManager.SendEmailToCustomer, so the caller's value never reaches the manager. The existing test hides this because it passes "any" and then asserts the reset template. I'll forward templateId, and change the test to pass ResetPasswordEmailTemplate explicitly so it checks that the value is passed through. The customer mapper has two problems. It sets Language to "en-us" unconditionally, which wipes whatever the stored customer already had. It also reads customer.PrimaryAddress.RecordId whenever Addresses is non-null, so a null PrimaryAddress throws.

I'll keep "en-us" only as a fallback when the data-model customer has no language. The address merge will run only when both Addresses and PrimaryAddress are present. This is narrower than rewriting the merge. In the update test, I'll add a follow-up UpdateCustomer call that carries the account number, a last name and the addresses but no primary address. The test should then check that the last name is stored. The language fallback probably deserves its own test as well.